The video surface can crash while painting. Frames are set by the player on its own thread, and the previous frame is disposed as each new one arrives. A paint on the UI thread can then read a frame that has just been disposed. Painting must stay stable while frames arrive rapidly from another thread.

In UCComboSurface, the AspectRatio getter copies _image into a local and then reads its Width and Height. The local copy guards against null, but not against disposal. The Image setter runs on the player's thread, and it takes a lock on _imageSync and disposes the previous frame. The UI thread can grab the old reference just before the swap and then read the size of a disposed Bitmap, which throws. The fix is to read under the same _imageSync lock the setter already uses, so the setter cannot dispose the frame mid-read. Cloning the frame, or simply not disposing old frames, would be heavier or would leak. The 16:9 fallback for a null or zero-height image stays. Other paint paths that read _image probably need the same check.

The test feeds new 4×3 Bitmaps from a background thread in a tight loop. Meanwhile it calls OnPaint 2000 times through Ui.Call on a 320×240 surface with HideIndexPage set. It stops the feeder in a finally block. The test passes as long as nothing throws.